The static cache field behind `CollectionLocationDatabase.Instance` is named `MInstance`. That name looks like a public or member-prefixed identifier and doesn't match how other private fields in the codebase are named. Rename it to a conventional private-static name so the singleton reads clearly. Behavior must stay identical, including the retry-while-missing semantics and anything that resets the cache.

The `Instance` getter lazily loads `CollectionLocationDatabase` from Resources into the private static `MInstance`. If the load fails, it logs an error and leaves the field null, so the next access tries again. If the load succeeds, it calls `Instance.GetLatestJson()`, which is safe only because the field is already set and the call returns the cached object instead of recursing. The odd capitalized `MInstance` name is the only problem. I'm renaming it to `instance` and updating the comment that refers to it, so the note about non-recursion still names the right field.

The real trap is reflection. A test helper, `ResetLocationDatabase`, clears the cache with `GetField("MInstance", ...)`. A plain rename would make `GetField` return null, and the test would throw without any compile error. That lookup string has to change to "instance" as well. I'll search for any other string references too. For testing, it's enough that the reset helper still clears the field and that a later `Instance` access reloads the asset.